The rectangle inset type is not usable yet. Its constructor depends on an all-edges setter that does not exist. Callers have no way to read or change individual edges. It also declares itself duplicable but cannot produce a copy. It should support per-edge access, setting every edge at once, and making an independent copy.

Right now `RectangleInset` only has a constructor that calls `SetAll(0f)`, and nothing defines that method. The class also says it implements `IDuplicable` without any cloning member, so the type is incomplete. The four edge fields `left`, `top`, `right` and `bottom` are probably declared in the other partial part of the class, and I should confirm that. I'll add `SetAll` plus a plain internal getter and setter for each edge. I'm using explicit methods rather than properties because the type is internal plumbing and method accessors keep the call sites uniform. Before settling on that, I need to check whether other code already expects one style or the other.

For `Clone` I'll return `MemberwiseClone()`. This is enough if every field is a value type such as float, so the copy shares no state. That assumption holds if the fields really are the four floats, but I'd verify it in the other partial part. I also need to check that `IDuplicable` actually asks for `public object Clone()`. A test should check that a new inset has all edges at zero, that each setter changes only its own edge, and that changing a clone leaves the original untouched.